When a mail item is sent successfully but writing its local file copy then fails, the item is marked as an error and flagged as having no internet. It should stay marked as sent. Otherwise a delivered message looks failed and may be sent again.

Right now the send path builds the message, calls accessPointManager.Send, then calls WriteFile(item, body), and only after that sets item.STATUS to "SENT". All three steps sit in one try block. Any exception from WriteFile therefore falls into the same catch as a send failure, which (per the existing comment) sets ERROR and NO_INTERNET. So a purely local file problem is reported as a network failure on a message that has already gone out.

My fix is to set STATUS to "SENT" right after Send returns, then run WriteFile inside its own try/catch that swallows the exception. Send failures still reach the outer catch unchanged. I considered simply moving WriteFile after the status assignment in the same block, but the outer catch would still overwrite the status, so it needs its own handler. Logging the file error would be nicer, but I can't see a logger in this code, so that still needs a look. I'll update the comment to match. A test should make WriteFile throw after a successful Send and check that the status stays SENT with no NO_INTERNET set.